When a gas heat-pump/boiler timestep consumes no gas, the computed effective efficiency becomes a division-by-zero result (NaN or infinity). That value then pollutes downstream outputs and aggregates. The efficiency should instead come out as zero whenever there is no gas consumption.

Right now m_Eta_eff is computed as m_Q_fou divided by m_Q_cons, where m_Q_cons is Data.Rdim times m_Pgaz_Cons_LR. In any timestep where the generator is off, or where Rdim is zero, m_Q_cons is zero. With floating-point division that yields NaN (when m_Q_fou is also zero) or infinity (when heat is delivered without gas), rather than an exception. Either value probably propagates into summed or averaged results and corrupts them.

The simplest fix is a guard on this one division: if m_Q_cons is exactly zero, report 0 as the efficiency; otherwise keep the existing ratio. I compare against exactly zero rather than using an epsilon so that tiny but real consumption values keep their true ratio. The neighbouring assignments (m_Q_fou, m_Q_rest, m_Pmax, m_Phi_Rejet) involve no division and stay as they are. A test should cover zero gas consumption with zero delivered heat, zero gas consumption with positive delivered heat, and a normal case where the ratio does not change.